Several identifiers in the game scripts are misspelled. NewEmailPreview and PreviewEmail have a method called CreateEmailDicationary, CurrentPatient has IsChatAvaialble, and PlayerStats has a local named willCollegeCatchError. Fix the spellings so the code reads correctly and is easier to search. Behaviour must not change.

In NewEmailPreview, the private method that fills namesAndEmails is named CreateEmailDicationary, and Start-style setup calls it right after CreateProfilePicDictionary. The misspelling does no harm at runtime. It does sit awkwardly next to the correctly spelled sibling, and anyone searching for "Dictionary" will miss it. PreviewEmail has the same method with the same typo, so I am renaming both together to keep the two classes in step. While I'm at it, I'm renaming IsChatAvaialble to IsChatAvailable in CurrentPatient and willCollegeCatchError to willColleagueCatchError in PlayerStats. I'm not touching the logic around them.

Each method is private and each variable is local, so the only references to update are the calls and uses inside the same class. Still, I should grep for the old spellings in case a SendMessage or Invoke call, or an inspector binding, refers to a method by its string name. Unity would not flag a stale string reference at compile time. A compiling build plus an unchanged email preview is enough to confirm the rename.